While items are being cleaned, the page gets a progress report for every single item. The reports flood the page, which falls far behind the cleaning worker and makes its Cancel button slow to respond. Cleaning progress should be throttled the same way scan progress already is, so the page stays responsive.

The scan callback already throttles itself. It returns false when the worker has cancellation pending. If fewer than 50 ms have passed since lastReport, it returns true without reporting. Otherwise it updates lastReport and calls ReportProgress with ScanItemStatus.Scanning. The cleaning loop does none of this: after RemoveItem and marking info.IsCleaned, it calls ReportProgress directly for every item. Cleaning many items therefore produces the same flood the scan throttle was written to stop.

Rather than copy the time check into the cleaning loop, I'll move it into one small private helper that takes the worker, the count and the info text, and reports Scanning at most every 50 ms. The scan callback keeps its cancellation check and its true return, then calls the helper. The cleaning loop calls the helper too. Both paths share lastReport, so they also share one throttle window.

One edge case worth checking: a report can be skipped for the last item, so the final count may not reach the page. Whatever reports the finished state probably covers this, but it still needs a look. A test should show that rapid successive cleans produce few Scanning reports and that cancellation is still honoured.